In BuddyMediator's notification handling, the locals that unpack notification bodies have throwaway names like tempF and temp. They hide what the values are: a user name to send a friend request to, and a confirm-request pair. Give them descriptive names so the handler reads clearly.

In BuddyMediator, the SEARCH_FRIEND case casts notification.body to a string called tempF and passes it to BuddyManager.SendRequestFriend. The CONFIRM_FRIEND case casts the body to a string array called temp and passes temp[0] and temp[1] to ConfirmRequest. Neither name says what the value holds. The first is plainly the user name being requested, so userName fits. For the array I only know it carries the two arguments ConfirmRequest needs, so I'll call it confirm rather than guess what each element means.

This is a rename only. The casts, the indexing and the calls into BuddyManager stay the same, so behaviour does not change. The names are local to the switch block, so nothing outside this method refers to them. The same kind of cleanup is happening in RechargeSMSView (arrayTMP becomes telcos, tmp becomes entry). A build is the real check. A test, if wanted, only needs to confirm both notifications still reach BuddyManager with the same arguments.